Several tests switch the thread culture to a comma-decimal locale such as de-DE or fr-FR, then put the old culture back. Each one copies the same save, set, try and restore code. Collapse this into one shared place so every culture-sensitive test is short and restores the culture the same way.

Right now each culture-sensitive test does its own dance. It saves Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo, runs the call inside try, and restores the culture in finally. That happens in the XMLUtilities getNodeAttrDouble test, the KMLProducer point test, the DynamicSegmentation test, the Google map redraw test and the MetaTable insert test. The copies are nearly identical, but that is easy to get wrong. A forgotten restore would leak de-DE into later tests on the same thread. Some copies spell out fully qualified names, and others need extra using directives.

I'll give TestSupport one helper that takes a culture name and an Action and keeps the try/finally inside it. Each test then becomes a single lambda call. A base-class fixture would also work, but it would switch the culture for the whole test when only one call needs it.

In the DynamicSegmentation test the finally block also restores ODBCINI. So I keep the outer try/finally there for the environment variable only.

Once the last uses are gone, I drop the unused System.Globalization and System.Threading using directives.

The asserts that stay inside the lambdas still run under the foreign culture, as before. The helper's finally restores the culture even when one of them throws.